The pixel-lookup code in RaycastMask's raycast filter is hard to follow. The two rectangles it works with, the sprite's texture rect and the RectTransform's rect, sit in locals named `ux` and `vt`. Those names say nothing about which space each rectangle belongs to. The Simple and 9-sliced branches mix the two rects in every line, so a reader has to trace back to the declarations to check any formula. Please make this code readable without changing how hits are decided. The same cleanup of unclear names is wanted across the other UI scripts.

Right now the filter turns the local hit point into `p`, measured from the rect's bottom-left corner. It then maps `p` onto a texel of the sprite. For the Simple type and the default case it scales linearly using `_sprite.textureRect` and `t.rect`. For the Sliced type it keeps the borders in `_sprite.border` at a 1:1 pixel mapping and stretches only the centre band. Both rects are held in locals named `ux` and `vt`, and it is unclear what those names stand for. Every formula pairs a field of one with a field of the other. For example, the centre band divides by the width of `vt` minus the borders and multiplies by the width of `ux` minus the borders. With those names, nothing shows whether the source and target spaces have been swapped.

I will rename the locals to `textureRect` for the sprite's texture rect and `maskRect` for the RectTransform's rect. Each expression then states its meaning directly: an offset into the texture, scaled by the ratio of texture size to mask size. I considered reading `_sprite.textureRect` and `t.rect` inline at each use instead. That would make the long 9-slice lines even longer and repeat the property accesses, so plain descriptive locals are the better choice. I will not restructure the branches or pull out helpers. This is a readability change only, and keeping the arithmetic identical makes it easy to review.

Every occurrence needs to move over together: the Simple x/y lines, and all three branches for each axis in the Sliced case. The arithmetic, the comparisons against `maskRect.width - bd.z` and `maskRect.height - bd.w`, and the `Mathf.FloorToInt` calls stay exactly as they are. Edge cases such as a point exactly on a border, or a centre band of zero width, behave as before, because no operator or bound changes. The same kind of cleanup goes into the other scripts. LoginBonusSystem's loop index becomes `i`, and Ranking's `enemyButtons` becomes `tabButtons` since the array holds tab buttons. In GameManager I will drop the unused `characterImg` array and the `alphaStartOrCenterOrEnd` local, whose assigned value is never read afterward there, and keep only the `count++`.

Since behaviour should not change, a test should pin down the mapping. For a Simple image and a 9-sliced image of known size, borders and texture rect, chosen points should map to the same (x, y) texel before and after the rename. The points should cover a border region, the stretched centre and the far border, and include at least one point exactly on a border boundary.